When the wizard moves to the next section, some controls from the previous section are not disposed and linger. Every old control should be released when the panel is cleared. The generated HTML summary also declares a windows-1252 charset, so non-ASCII text probably renders wrong.

The panel-clearing routine suspends layout on Globals.MainPanel and then loops forward over Controls, calling Dispose on each one. Disposing a control removes it from its parent's collection, so the remaining items shift down and Count shrinks while the loop is running. As a result, roughly every other control is skipped and survives. I could snapshot the collection first or call Clear, but the simplest fix that keeps the existing structure is to walk the index from Count - 1 down to 0. Removing the last element never disturbs the lower indices, and the loop still ends cleanly on an empty panel.

In the same file, the HTML header declares charset=windows-1252. The output is probably written as UTF-8, so I am switching the meta tag to utf-8. I still need to confirm the encoding the writer actually uses. For the test, I will capture every control on the panel before calling GoToNextSection, then assert that each one is IsDisposed afterward, naming the control in the failure message.